GetTraveller strips the two-character type prefix from the caller's token lookup value by overwriting it on the request object. The caller's token is therefore changed after the call, and reusing the same request (a retry, or a second lookup) strips two more characters each time. The caller's token should be left unchanged once the method returns, whether it succeeds or throws.

Today GetTraveller switches on the token type. For some types it does request.TravellerTokenI.TokenLookupValue = TokenLookupValue.Substring(2), writing the trimmed value back into the caller's object. The existing comment already admits the cost: a second call with the same request strips two more characters, and a value shorter than two characters throws ArgumentOutOfRangeException. The server path reads the value from the request, so the simplest fix keeps that in-place write. I save the original value at method entry and put it back in a finally block after the existing catch, which rethrows. That covers the success path, the Substring exception, and any server error. I also update the comment so it no longer describes the mutation.

Another option is to compute a local trimmed copy and pass it down. That would mean reworking how the lookup value reaches the server call, which reads it from the request object, so restoring in finally is less invasive. The request is still changed while the call runs, so sharing one request across concurrent calls still needs a look. A test should call GetTraveller twice with the same prefixed request and check that the server sees the same trimmed value both times. It should also check that the caller's value is unchanged after a normal return and after an exception, for example with a one-character value.